In the UI test class there is a private helper called `DeviceSettings(int)`. It actually returns one channel's settings as read back from the hardware. The same tests also deal with real device-wide settings, through `model.ReadDeviceSettings()` and `_model.Memory.DeviceSettings`. A reader can easily mistake which settings an assertion is checking, and whether it compares against the in-memory copy or the hardware.

I want the helper's name to say plainly that it gives channel settings as they currently sit on the device. Every test should keep its exact behaviour.

The helper takes a channel number and returns `Channel(number).ReadChannelSettings()`, typed as `IChannelSettings`. Its name, `DeviceSettings`, describes where the data comes from, not what it is. In this file that is a problem, because "device settings" already means something else. The firmware-options test asserts `model.ReadDeviceSettings().LearnTimeout`, and the profile test passes `_model.Memory.DeviceSettings` to `CfmFiles.SaveSettings`. In those tests `DeviceSettings(1).PeakSampsToAvg` sits right next to genuinely device-wide reads. Anyone skimming would reasonably assume both come from the same object.

The helper matters because two assertions that use it compare two copies of the same channel settings. One copy is `Channel(1).Memory.ChannelSettings`, the cached state the application holds. The other is a fresh read from hardware. The drag-to-commit test waits on the memory copy changing, then asserts that the hardware agrees. The cancelled-config test asserts that the hardware still holds 75 and basic mode after Cancel. The distinction "channel settings, read from the device rather than from memory" is the whole point of each check, so the name should carry both halves.

I considered a few alternatives. Calling it `ReadChannelSettings` would mirror the underlying channel method. But it would lose the contrast with `Memory.ChannelSettings`, and it reads oddly as a free helper next to the instance method of the same name. Inlining `Channel(1).ReadChannelSettings()` at every call site would be explicit, but it adds noise to lines that are already long, such as the `NumericUpDown` value comparison. It also gives up a single place to adjust later. A name along the lines of "channel settings on device" states the type and the source, and it pairs naturally with the in-memory expressions it is compared against. So I'll rename the method and keep its body as it is.

The helper is private, so every caller should be in this file. These are the region-limit drag check, the trend drag setup that captures `before`, the commit and refusal drag tests, the cancelled config, firmware options, the settings file save/load round trip, and the profile-write test. That last one takes an `IChannelSettings cs` from the helper, mutates `TolGPeakUpper` to 123, and saves it to a file. That still works after the rename, because each call returns a fresh read, not a shared cached instance. Renaming it does not change that. If I miss a call site the build fails, so I can't end up with a half-renamed file.

There are no behavioural edge cases, because nothing about the read changes. The waits stay the same, and so do the channel index and the values asserted: 75, 85, 123, 10, and 65535 for the device-level learn timeout. The only care needed is to leave the genuinely device-wide references exactly as they are: `model.ReadDeviceSettings()` and `_model.Memory.DeviceSettings`. A blanket search-and-replace on "DeviceSettings" would wrongly touch them. I'll rename the method symbol rather than the text.

No new test is needed, since this is purely a naming change inside the tests. What pins it down is that the existing suite compiles and passes unchanged. In particular, the memory-versus-hardware comparisons in the drag and config tests still pass, and the cancelled and refused paths still report the original on-device values.